In the shell test of the picture window's upsell button, the test forces the button's hint off before hovering instead of checking how the window comes up. I want it to check that a freshly opened window shows no lock, no quota message and no hint until a hover, as the real prefab does.

Right now the test opens "cat.png", fetches the VRMeetingUpsellBtnHandler and reads its "oriBtnHint" field, then calls SetActive(false) on it before simulating a right-hand hover. Forcing that state hides whatever the window is built with. If the built window left the hint, the lock or either quota message visible, the test would still pass. The setup that builds the hover handler now creates "lockObj", "castLimitedMsg", "castLimitedMsgWhenSharing" and "oriBtnHint" as inactive children and wires them in, so the starting state is worth asserting rather than overriding.

I'll replace the SetActive call with a loop over those four field names. Each one asserts that the object is not activeInHierarchy, and the piece's name goes in as the message so a failure points at the right object. I check activeInHierarchy rather than activeSelf so that a piece hidden only by an inactive parent also passes. The hover step and the hint check after it stay as they are, and the hint variable is still needed for them.